In the SQL endpoint classes, such as DatabaseEndpoint, the bare name SqlServer should mean SqlHelper.SqlServer from the static helper import. It should not be taken as the Microsoft.SqlServer namespace. These files also carry leftover usings of namespaces that are going away, and those need to go so the code keeps compiling cleanly.

The static import of System.Data.SqlClient.Extensions.SqlHelper sits at file level, outside namespace Microsoft.Data.SqlClient. C# name lookup searches the enclosing namespaces before it reaches the file-level usings. Inside Microsoft.Data.SqlClient it climbs to Microsoft, so a bare SqlServer finds the namespace Microsoft.SqlServer first and never reaches the SqlHelper member. I'll move the using static inside the namespace block, because usings declared there are checked before the outer namespace Microsoft. I'll add a short comment saying why it sits there, so nobody hoists it back. Fully qualifying every SqlServer reference would also work, but it adds noise at every call site.

I'm also dropping System.Data.Extensions, System.Data.QueryParsers and System.Extensions here and in the sibling endpoint files. Some of those files only need the import removals. The HttpRequestMessageExtensions cookie helper loses its IgnoreValueTypeDefault argument to Join. That probably means the Join it now binds to comes from another import, and its behaviour should get a look. A build is the main check, plus a test confirming a SqlServer call in DatabaseEndpoint reaches SqlHelper's member.